Construction items sitting in the inventory cannot be placed today. The only way to put a construction into the world is through the build menu, which works from recipes and takes their resources. A player who holds a foundation item gets a "Build" action on it in the inventory, but using it should start placement of that construction the same way the build menu does. Accepting the placement should take the item itself, not recipe resources. Cancelling should leave the inventory unchanged.

BuildController starts placement only through BuildResources, which receives a CraftPivot from the build menu. On accept it looks up the CraftRecord rows whose RecepieId matches the pivot, checks them with CraftManager.HasEnoughResources, and then takes them. Nothing reaches it from the inventory. The context menu already raises ContextMenuUIController.OnBuild with an InventoryRecord, but nobody listens, so the "Build" action does nothing.

I will subscribe to OnBuild in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed controller is never called. The handler wraps the record's Id as ResultId in a new CraftPivot and reuses BuildResources, so preview, snapping to joining points and cancel all behave exactly as they do for recipes. I could add a second code path with a separate flag, but a RecepieId of 0 already means "no recipe". The accept step only has to branch on it. For that case the cost is a single CraftRecord with ResourceId set to the result id and ResourceCount 1, so the existing resource check, the "Not enought resources!" tip and the taking logic all apply unchanged. I still need to confirm that no real recipe uses id 0. If one did, its resources would be skipped. I also need to check that whatever consumes the records treats this synthetic row like any other.

A test should drop item 15000001 into the inventory, open the inventory, click the slot and then its action button, and accept. It should assert that a Foundation is placed at the aim point and that the item count falls to 0.